Hot updates are meant to win: when a newer copy of an asset has been downloaded into the persistent data cache and listed in the cached pack manifest, the runtime loader should serve that copy. Assets the manifest does not list should still come from the shipped pack. Nothing checks this today, so a regression would only show up on a device after an update. The existing config-loading test is also brittle, because it reads a "Count" property by reflection on every table. It should check that each table loads and that real values come through.

The current config test finds the 14 IConfig classes and calls GetConfig on ConfigManager.instance for each one through reflection. It then reads a "Count" property by name and casts the value to int. That fails with a null reference if any table lacks a public Count, and it fails on the cast if Count has another type. Even when it passes, it only shows the tables are non-empty, not that the data is right. I'll keep the loop but only assert that each GetConfig result is non-null. Then I'll add one concrete check: CarConfigConfig's entry 1 must have a positive add_speed_default. That probes real parsed content without depending on a table's shape.

For the hot-update case I'll add a separate test. It creates a fresh temp persistent path and calls Application.SetPaths with the shipped Assets folder and that path. Under persistent + "/data/Android/" it writes CarConfig.json containing "cached", plus a PackConfig.bin manifest at version 1.0.1 that lists only that asset, with an empty md5 and size 6 to match the text. It then creates an LTRes_Runtime, calls Init, and loads both CarConfig and AiConfig. CarConfig must return "cached". AiConfig is not in the cached manifest, so it must still be the shipped file, which I recognise by "dataList" in its text.

Loading is async and driven by StandInLoop, so I call Reset first and pump RunFrame up to 60 times until ai is set. The test uses an async void lambda, so an exception inside the loader won't surface directly. It shows up as a null car or ai at the asserts, which is acceptable for a test. The temp directory is deleted at the end. Whether the cache path convention and the manifest format match what LTRes_Runtime actually reads still needs a look when I write it.